The field forms print with only their title at the top. The default report logo that a user picks in Options never shows up on them, even though that is where a logo is expected. Once a logo is stored, each field form, for example the Deer Observation form, should draw it at the left of its header, scaled to fit beside the centred title. When no logo is stored, the header should look exactly as it does now. This needs a test that checks the printed page, both before and after a logo is saved through Options.

The header of a field form currently draws only the centred title, then a rule across the page beneath it. Nothing reads the logo that dlgOptions saves under APP_DATA_IMAGES with the key DEFAULT_APP_REPORTLOGO, so it never reaches the page. The fix belongs in the shared field-form base rather than in any one form. The logo should be drawn into the same band the title occupies, before the text is drawn, and fitted to that band's height so the rule does not move. When no row is stored, or the stored value is not bytes, the drawing step should simply return. The photo album report could probably use the same logo routine, so it makes sense for it to be shared.

For the test, I want the real printed output rather than a mock. I print RPT_WILDLIFE_DEER_OBSERVATION through a PreviewPrintController and take the first preview page as a bitmap. Then I count the strongly red pixels, meaning R above 200 and G and B below 80. I scan every column and the rows from 0 down to the top margin plus 30. A page pixel is a hundredth of an inch, so that range covers the title band above the rule.

The test first calls Install.Updated(), which probably resets the stored data to a known state, and asserts the count is zero, so no leftover logo exists. Next it saves a solid red 60 by 40 bitmap through dlgOptions.InfoSave_App_DATA_IMAGES, which is the same path a user takes. Then it asserts the count is at least 200. That lower bound allows for anti-aliased edges and scaling. Because the new test stores a logo, the existing test that previews every Forms menu item should also call Install.Updated() at its start. Otherwise a logo left behind by another test could change what it sees.